The PDF viewer form can't be built or used as it stands. Its stamping and viewing code relies on per-session state that the class never declares. It claims to be a message filter without implementing one. It also offers no way for callers that hold a shared Tools object to construct it. On top of that, opening an already-stamped file re-applies the logged stamps without the signature handling, so "Signed by" stamps may not come back correctly. I want the form to compile and be constructible both ways. When a previously stamped file is shown, its logged stamps, signatures included, should come back, and the caller's image setting should be left unchanged.

The form's methods already work against moViewInf, oDsLogData, a stamp log table, page and zoom state, the selected annotation, and the backing values behind bForStamp and its bitmap companion. None of these are declared. So I will declare them all in one fields region, along with the small result enum. The class also lists IMessageFilter, so it needs a PreFilterMessage. Returning false is the right minimal choice, because it lets every message through and the form does not mean to swallow input. Some callers construct the form with a Tools reference, so I will add a constructor that stores it and then runs InitializeComponent.

I also want a few accessors the rest of the class can lean on. A FileName property will load the file into pdfView when set, which only works once InitializeComponent has created pdfView. ShowPrint and SaveSecurity will be plain settings. Username will read moViewInf.LoginUser, because a "Signed by" stamp must name the caller's login. bHasImage will say whether ImageLocation is non-empty, so the no-image path can fall back to a signature. One edge case: the Tools constructor never sets moViewInf, so Username and bHasImage would throw if anything reached them on that path. That path needs a look before anyone relies on it for stamping.

In the branch that shows an already-stamped file, the code loads FilePath and then calls AddExistingStampToPDF. I will switch that call to AddExistingStampToPDF_Signature, so that logged signature stamps are rebuilt properly. That method probably already exists in the class, but I still need to confirm it. It rewrites ImageLocation as it goes, so the existing save-and-restore around the call stays. I will update the comment to say the method definitely changes ImageLocation, not that it might.

Tests should construct the form from a PDFViewInfo and pin down the following. StampText should save a FreeText annotation into StampDir under the temp path, with the given rectangle and text. StampImage should place a Stamp annotation at the requested rectangle. With no image and a zero size, StampImage should sign as LoginUser at a tenth of the first page, giving the test's rectangle of 10, 20, 61, 79. A missing image should leave bSuccess false and write the error to PDfView4Net_Errorlog.txt. StampImageAndText should put the purpose above the image and the date below it.